Job state values and status settings exchanged with the print server come back wrong or break the exchange. Minimum, maximum and state values read back with their bytes swapped, so a value sent as 1 does not return as 1. Fields split across network packets are read only partly, which misaligns everything after them. A status text over 260 characters, or no status text at all, fails with an error message box instead of being sent. Every field should arrive whole and in the right byte order, and any status text should be sent without shifting the fields that follow.

The receive side of the active/status exchange and of the job state exchange uses plain socket.Receive for each fixed-size field: three skipped bytes, the one-byte active flag, the 520-byte status field, and three 4-byte integers. Receive returns whatever has arrived so far. When the server's reply is split across TCP segments, a field is filled only partly, the return value is ignored, and every later read starts in the wrong place. The 520-byte status field is the most likely to be split, but the 4-byte fields can be split too.

The job state integers have a second fault. The existing comment already admits it: sendJobStateParam writes minimum, maximum and state big-endian, but the reader passes the raw bytes to BitConverter.ToInt32 in host order. On a little-endian machine, only byte-symmetric values survive a round trip. The other receive paths already wrap the result in IPAddress.NetworkToHostOrder, so I do the same here. That keeps one convention across the protocol and avoids reversing arrays by hand.

For the partial reads I want one helper, not a loop copied into each call site. I am adding a ReceiveAll extension on Socket next to the command socket code. It keeps calling Receive at an offset until size bytes have arrived or the peer returns 0, and it returns the count. Keeping the same argument shape as Receive lets every call here, and in the command and job record readers, change only its method name. This file still ignores the returned count, so a connection closed mid-field leaves the rest of the buffer as it was. Handling that is out of scope here. The helper at least no longer returns early on a slow segment.

On the send side of the status, two inputs end in the error message box. First, unicode.GetBytes(m_Status) throws when m_Status is null, so I encode an empty string in that case and send an all-NUL field. Second, the copy into m_strBuf runs for the full length of the encoded bytes, so text over 260 UTF-16 characters indexes past the 520-byte buffer. I bound the loop at 520. Because 520 is even, the cut never splits a UTF-16 code unit. A surrogate pair at the boundary could still lose its second half, which I accept. Truncating is better than failing because the field is fixed-size on the wire, and the fields after it then stay where the server expects them.

A test should round-trip non-symmetric values such as 1, 256 and a negative number through the job state send and receive, and check they come back unchanged. It should deliver a reply in small chunks, for example one byte at a time, and check that the active flag, the status and all three integers parse correctly. It should send a null status and a status longer than 260 characters, and check that exactly 520 bytes go out with no exception and that the following field is aligned.